Bolt design results report shear, tension, bearing, tear-out and punching, but not block shear, i.e. the bolt group tearing a whole block out of the connected plate. Results should carry a block-shear resistance, so that connections near plate edges are checked against that failure mode too.

The result fields on this bolt type hold Shear, Tension, the bearing and tear-out values (Rnv_ezilme, Rnv_kırılma), Punching, and the Safe ratios. Nothing records block tearing. The block-shear code in the Cuts namespace still returns a default info from FindMinBlockShearInfo and null from CalculateBolt. So the check exists in name only. I'm filling that in elsewhere: it uses the analysis info's plies and makes Ray public and tied to a ply. Here, I need a place for the result. The simplest fit is another float, BlockShear, next to Punching in the same declaration, with a line in the summary comment describing it. The other resistances are exposed the same way, so I'm not adding a separate result object.

The designer that fills these fields still has to compute BlockShear from the least-resistance block. It probably also needs to fold it into Safe, though that still needs a look. The test with bolts near the plate end should pin BlockShear at 294127.6 N for the single-line case. Safe should stay at 0.69444, since bearing still governs there.